When a listener connects to an Opus or FLAC broadcast after it has started, they get only mid-stream chunks and never the stream's header (the Ogg header pages, or FLAC's fLaC marker and metadata blocks). Players and probes then can't recognise or decode the stream. Anyone who joins late, at any point in any start of a broadcast, should receive a stream that decodes as the right codec.

Today the hub's PumpAsync reads each encoded chunk and hands it to whatever listeners are in _listeners at that moment. A queue that is added later starts with whatever chunk comes next. Opus-in-Ogg and FLAC only describe themselves at the very start of the output, so a late joiner gets a headless stream. The transcoder is also changing so that the first chunk of each start is exactly the whole header, which is empty for MP3 and AAC. That lets the hub keep the first chunk it sees as _header and write it into a new listener's queue ahead of anything live. The hub doesn't need to parse anything. Holding a byte count or rewinding the transcoder would be worse.

Ordering is the tricky part. If a listener registered between the header write and the fan-out, it could get a chunk twice or out of order. So I do the fan-out under _lock and do the header write plus the registration under the same lock. Restarting has to clear _header, and the pump's cancellation check has to happen inside the lock. Otherwise a stale pump from the previous start could store its chunk as the new header. For MP3 and AAC the stored header is empty, which does no harm. A test should start each of Opus and FLAC in turn, connect only after a delay, and check with ffprobe that the captured bytes probe as that codec.